A row or column separator whose brush has no paint is still treated as present, for example one read back from JSON null. It reserves separator width and shifts the row or column background, even though nothing is drawn. Such a paintless separator should behave exactly like having no separator stroke.

In this file the row definition's width computation falls back to the panel's DefaultRowSeparatorStroke when its own SeparatorStroke is null. It adds SeparatorStrokeWidth whenever the resulting Brush is non-null. Brush is probably a struct, so default(Brush) is non-null with a null Paint. The JSON reader hands back exactly that when Write emitted null for a paintless brush. Such a brush passes the null check, and the row reserves a separator width for a line that never paints. The reader also logs "Invalid Brush JSON" for this case, which is wrong too.

Of the checks the code suggests, I test stroke?.Paint != null instead. A paintless brush then counts as no stroke in both spots that check it. The NaN fallback to the panel width stays where it is. The column definition and the Panel's separator drawing and background placement need the same check, or layout and rendering disagree. The reader should log only when a type is actually given. A test should round-trip a row with a paintless brush and confirm no extra spacing and no error.